Two problems in how received JSON values are applied to the control map. First, the "History Request Count" entry is keyed by the misspelled name "RequestCponu", so a value sent under "RequestCount" is never matched to that row. Second, when a numeric value cannot be converted at all, set_json_value ignores the failure and goes on as if a number had been parsed. It should report an error and leave that row as it was. That way a malformed message does not silently alter sensor data or get marked for update.

The control map row for "History Request Count" (id 4130, type 4) carries the JSON key "RequestCponu". Its neighbours are "RequestIndex" and "PacketCount", so this is plainly a typo for "RequestCount". Whatever looks rows up by that key cannot find it under the correct name, and the row never gets written from incoming JSON. Correcting the string is the whole fix. I should still search the project for any other place that spells the old key, such as a sender or a test fixture, because those would have to change too.

In set_json_value, for every DataType other than 6, the code calls convert_string_to_bytes and throws away its return value. It then compares workd against LowLimit and HiLimit. When the text does not parse, workd holds whatever the converter set it to, and the range check can pass on that value. In that case the row is flagged as updated even though no valid number arrived. The converter already signals failure with a negative status; the setup form elsewhere tests status < 0. So the simplest consistent move is to check that status and return -1 straight away, before the range check and before the flag is set. From the new doc wording, the converter probably does not touch the bytes when it fails, so returning early leaves the row as it was. I want to confirm that inside convert_string_to_bytes. The doc comment needs to cover the new outcome alongside the existing out-of-range case.

A test should feed a non-numeric string into a numeric row and check three things: the result is -1, the row's bytes are unchanged, and the row is not flagged. A second test should send a value under "RequestCount" and check that it lands in the row for id 4130.